When the game server shuts down (OnDestroy) while an accept is pending or a client is mid-connection, the accept callback can throw an unhandled ObjectDisposedException. Shutting down should stop accepting clients quietly, with no stray exceptions, whatever moment the close happens.

Right now ServerAccept catches only a SocketException with SocketErrorCode OperationAborted around EndAccept and treats that as "server closed". When the listening socket is disposed, EndAccept can throw ObjectDisposedException instead, and that escapes the filter. There is also a second window. If EndAccept succeeds and the server is closed before the callback re-arms with BeginAccept on ar.AsyncState, that BeginAccept call throws on the disposed socket, and nothing catches it.

I'll widen the EndAccept filter to catch ObjectDisposedException as well as the aborted SocketException. I'll keep it as one exception filter rather than a bare catch, so genuine socket errors still surface. Then I'll wrap the re-arming BeginAccept in its own catch for ObjectDisposedException and just stop there. The client already accepted keeps its BeginReceive. A test should dispose the listener before and after EndAccept completes and check that nothing is thrown.